In the Config window, choosing a save folder with the browse button does not reliably take effect. The folder text box can keep showing the old path, and that stale text may later be written back over the choice. The folder I pick should appear in the box, be stored as the save folder, and be where Main saves its data.

Button5_Click puts the folder picked in FolderBrowserDialog1 straight into My.Settings.SaveFolder and then calls updateVars. The datapath text box is bound to SaveFolder, and writing the setting behind the binding's back probably leaves the box showing the previous path. When the box next validates, the binding would then push that stale text back into SaveFolder, so the user's choice is silently lost. I could write the setting and then force the binding to re-read it, but that keeps two writers for one value. The simpler fix is to put the chosen path into datapath.Text and let the binding store it, so the box and the setting cannot disagree.

The risk is timing. updateVars reads SaveFolder to point Main.saveData at the new folder. I still need to check that datapath's binding updates the setting when its Text property changes, not only on validation. Otherwise updateVars would see the old value. Cancelling the dialog should change nothing.

While I am in this file, I am also rewording the summary on scale_Changed. It should say it is OnOffBTN3 and a click on the marks gr1 to gr6 that only redraw the scale.

A test should set the folder through datapath and assert two things: SaveFolder holds the new path, and Main.saveData points at it after updateVars.